Deleting a file from the list builds its config path from whatever is currently typed in the project location box, not from the project's own path. If that text is edited or stale, the wrong database is updated. Separately, switching to an entry without a rect keeps the previous meter table.

In the delete handler I build the connection string from HIS_DB.ACCESS_DB_DEFCONN, then this.txtProLocation.Text, the selected row's meter column (SubItems[3]) and HIS_DB.METER_CONFIG_PATH. I then call UpdateState with the ImageKey id and STATE.DELETE. The text box is editable UI state, so it can drift from the project actually loaded. The form already keeps m_ProPath, so I use that instead of the text box. I'm assuming m_ProPath is assigned when the project loads; I still need to confirm that, and that it holds the same form of path the text box did, with no trailing separator. A test should check that changing txtProLocation before a delete still marks the row DELETE in the right project's meter database.

In the load routine, m_TblMeterInfo is only assigned when the branch that calls GetDataTable(m_Tep.CurrentRect) is taken. In the other case the table from the previous selection stays in place. I add an else that sets it to null so stale meter rows never carry over. Any code that reads m_TblMeterInfo afterward probably needs a null check, and I should look at those reads.